The pause-file data class and its neighbours refer to image and font types through a `MySystem.Drawing` namespace instead of the framework's `System.Drawing`. The class already mixes the two, with `FontColor` typed as `System.Drawing.Color`. As a result, images and fonts from other parts of the application do not line up with these properties, and the code depends on a namespace it should not need. The pause file should use the standard drawing types for its image, font, placeholder bitmap and XML image round-trip, with no change to what it saves or loads.

Today the class imports `MySystem.Drawing` and types `Image` and `Font` against it. The empty-file-name placeholder is a 20×20 `MySystem.Drawing.Bitmap`. `GetXml` encodes the image with `MySystem.Drawing.Imaging.ImageFormat.Bmp`, and `LoadXml` decodes it through `MySystem.Drawing.Image.FromStream`. Yet `FontColor` and the red fill call already use `System.Drawing.Color`. The file is half-migrated. The `ImageToStream` extension it relies on lives in the shared utilities, and those are switching their `this` parameter to `System.Drawing.Image` at the same time. Once that happens this file has to follow, or `Image.ImageToStream` stops binding.

I am going to replace the `MySystem.Drawing` qualifiers with `System.Drawing` throughout, using the fully qualified names. I won't lean on the using directive alone, though `Image` as a property name does not shadow the type inside the class. Aliasing `MySystem` to the framework would only hide the problem. The serialized form stays the same: a BMP stream turned into a string, then read back with `FromStream`. As the existing comment says, a failed decode still lands in the catch and skips the remaining children. I am not changing that here.

Other files need the same sweep, including the utilities, the transducer module and anything that calls `Utilities.GetString(Font)` or `FillImage`. Those helpers probably need a look to confirm their signatures take the `System.Drawing` types. A test should build a pause file with an empty name, round-trip it through `GetXml` and `LoadXml`, and check that the 20×20 image, the description and the font survive.